When a saved retention certificate (ut_ConstanciaRP) is edited and only its detail lines change, saving reports success but the line changes are lost. Any edit to the detail lines should be saved and committed, even when the header and emission date stay the same.

Right now the save path collects changed header fields into _campos. It sets _actualizarFecha only when the stored FechaEmision, compared by day, differs from fechaEmision. If neither holds, it returns true at once. That skips the code that rewrites the detail lines and skips the commit. The finally block only disposes the transaction. So a header-only shortcut drops edits made purely in the detail lines. I'll remove that early return so the detail rewrite and commit always run. Checking line by line for changes would be more work and easy to get wrong.

Without the return, _cmdText can stay empty when there are no header changes. I still need to check that the header UPDATE is skipped rather than run as an empty command. I'll also drop the Clases and Reglas using directives, which this file probably no longer needs; the build will confirm. A test should edit only a detail line, save, reload, and find the change there. A save with no changes at all should still succeed without error.